Kitchen orders that have been manually reordered do not show up in the order the staff set. The method named for sorting by manual index then by queue index sorts by queue index first. Manual order should win within the manually indexed group, and queue index should only break ties.

Right now GetOrdersSortedByManualIndexThenByQueueIndex puts manually indexed orders ahead of the rest, because it sorts on !IsManuallyIndexed and false comes first. After that it sorts by KitchenQueueIndex and only then by ManualSortIndex. When queue indexes differ, ManualSortIndex is never reached, so a manual reorder has no effect. The comment says the same wrong thing, and the method name says the opposite, which is probably how the mix-up happened.

The fix is to swap the two ThenBy keys so ManualSortIndex comes before KitchenQueueIndex, and to reword the comment to match. Renaming the method instead would fit the current behaviour, but it would keep the bug that staff actually see. Orders that are not manually indexed probably share a default ManualSortIndex, so within that group the queue index still decides their order. A test should build orders whose manual and queue indexes run in opposite directions and check that the manual order wins. It should also check that equal manual indexes fall back to queue order, and that unindexed orders stay in queue order after the indexed ones.